In BnzImage, the field behind OriginalPath is named `_path`. That name reads as the image's current path, but it actually holds the path the image was first created from. The class also has `_absolutePath` and `FileName`, so the two meanings are easy to mix up. Make the field's name and the InitFromPath doc comment say plainly that it stores the original path. Behaviour must not change.

Right now the OriginalPath property reads and writes a private field called `_path`. The constructor seeds that field from its argument. InitFromPath sets it only when the file exists and the field is still empty, so a later re-init keeps the first value. Dispose clears it. Next to `_absolutePath`, a bare `_path` invites someone to treat it as the live location. The doc comment on InitFromPath makes it worse by saying "_path" where it means the value OriginalPath exposes.

I'm renaming the field to `_originalPath` everywhere it appears: the property getter and setter, the field declaration, the constructor, InitFromPath's empty-check and assignment, and the Dispose reset. I'll also point the comment at OriginalPath. I'm not renaming the property itself, because it carries the "originalPath" dictionary key and may be serialized. The field is private, so nothing outside the class should break. I still need to check for reflection or string-based lookups of "_path" elsewhere in the project before I'm sure. Since this is a pure rename, a test only needs to confirm the behaviour is unchanged. OriginalPath should return the constructor argument. A second InitFromPath call with another existing file should leave it alone. After Dispose it should be null.